Making a company template the default does not work. The setting is not moved from the old default to the chosen template, and other template fields can be changed by mistake. Only company templates should be affected, so the chosen one becomes the single company default. Separately, the page's list of template files should hold only files whose extension really is ".html", in any letter case. Today other files could slip in and show up as broken names.

SetDefault runs two updates of the form "Set T_Type=1 And T_Default=0 Where T_Default=1". That is not two assignments. The SQL engine reads it as one assignment of the expression "1 And T_Default=0" to T_Type. So T_Default is never changed, and T_Type gets overwritten on every default template of any type, as well as on the chosen row. The intent is plain from the guard above, which checks t_type='1' and t_default='0'. I will make each update assign only T_Default and move the T_Type=1 condition into the WHERE clause. The first update clears the current company default, and the second sets ThisID, also filtered by T_Type=1. Defaults of other template types are then left alone. A test should check that after SetDefault exactly one type-1 row has T_Default=1, that it is ThisID, and that T_Type is unchanged on every row.

The file listing calls GetFiles("*.html") and then trims five characters from each name, which assumes the extension is exactly ".html". Windows wildcard matching can be looser than that, probably through short-name matching. Any other match would produce a wrong trimmed name. Rather than rely on the pattern, I will list everything and keep only files where String.Compare on Extension against ".html" ignores case and returns 0. That way ".HTML" still counts and nothing else gets in. The same listing in the template admin page needs the identical filter. A test should put files such as a.html, B.HTML and c.htmlx in the folder and expect the list to hold only a and B.